When a download fails for good (file missing, download not found or not available, or corruption that is still there after the retries), DownloadAsyncTask hands the exception back as a result instead of failing its task. The new queue, which shares one download among all callers of the same url, reads a faulted task as failure, so these downloads look successful. Retrying after corruption also miscounts tracked bytes: nothing is taken back when there is no hash provider. Every final failure should fault the task, and a retry should undo exactly the bytes its failed attempt read.

Today DownloadAsyncTask catches the listed failures. On corruption it logs the inner exception and subtracts hashProvider?.ExpectedSize from _trackedBytes. It decrements _trackedDownloads, deletes the cached file, resets the hash provider and recurses with retryCount + 1. Every other failure, including corruption once the retries are used up, returns the hash provider and then returns the exception wrapped as the VoidResult. The queue's DownloadAsyncImpl forwards a faulted completion source with SetException and a normal result with ReportResult. So an exception that comes back as a value never reaches anyone as a failure. I will rethrow in every final branch and fix the doc comment to say so.

The byte undo is wrong in two ways. With no provider, nothing is subtracted. With a provider, the expected size may not be what the failed attempt actually read. The queue now keeps bytes read per url in _bytesByUrl, probably filled by TrackProgress. So the retry should subtract what ForgetTrackedBytes(url) hands back and clear that entry. Doing the arithmetic against the provider would only repeat the first problem. The retry still decrements _trackedDownloads before recursing.

I am dropping the Return and Reset calls on the hash provider here. The provider now travels in the DownloadWork, so its lifetime probably belongs to whoever owns that work. I still need to check that something resets it before a retry starts hashing again, and returns it once the work finishes. The Peltabex.File and Peltabex.Threading.Async imports get commented out; I should confirm the file still builds. Tests should show that corruption then success leaves the tracked bytes of one attempt and one download counted. They should also show that corruption past the retries, and each of the three other failures, faults the task with that exception, and that the retry path works with a null hash provider.